Enumerating the AuthenticodeSignature list through the non-generic IEnumerable interface (for example, data binding or untyped foreach) yields elements that are not wrapped the same way as elements read through the indexer. Both paths should hand out identically wrapped AuthenticodeSignature objects.

Today the indexer getter returns each element as an AuthenticodeSignature produced by WrapHelper over m_List[index]. The explicit IEnumerable.GetEnumerator instead builds an sbx200hn enumerator over m_List with an sbx200hm delegate pointing at Wrap. So the untyped enumeration path converts stored items through a different routine than indexed access. Whatever WrapHelper adds on top of Wrap (probably null handling, caching or a cast to the right wrapper type) is skipped during enumeration, and callers can see inconsistent objects depending on how they walk the list. The doc comment says the same wrong thing.

The fix is to point the delegate at WrapHelper and correct the comment to match. I still need to check that WrapHelper's signature fits the sbx200hm delegate type, and that any generic enumerator in this class already uses WrapHelper. A test should iterate through a cast to IEnumerable and assert that each item equals the result of the indexer at the same position.